The GIS utility class GisDefs no longer builds. Its math, date, variant, ini-file and formatting calls all point at an Elrevia.Vcl / Elrevia.Delphi runtime. The runtime support the project ships is declared under the Borland namespaces, such as Borland.Vcl.VariantHelper, so none of those references resolve. I want the utility functions to compile against the runtime we actually have, with identical results: distances, rotation, circumradius, default field values, the samples directory lookup and angle decoding. The same mismatch also breaks other units that use these helpers, so the whole project needs to agree on one runtime namespace.

Today GisDefs imports Elrevia.Vcl and writes every runtime call fully qualified under that name. That covers Sqrt, Sin, Cos and Frac from Elrevia.Delphi.Units.System, EncodeDate and FloatToStrF from Elrevia.Vcl.Units.SysUtils, Null from Elrevia.Vcl.Units.Variants, IntPower from Elrevia.Vcl.Units.Math, the TIniFile class, and the Variant attribute on GisDefaultField's return value. The support library's VariantHelper is declared in namespace Borland.Vcl and itself uses Borland.Delphi and Borland.Vcl.Units. So the compiler has nothing called Elrevia to bind to, and every one of these lines fails.

The cause is only a naming mismatch. The call sites are correct in shape and behaviour, so the fix is to point them at the Borland namespaces and change nothing else. I'll rewrite the using directive to Borland.Vcl and rename each fully qualified Elrevia prefix to Borland, including the attribute argument and the TIniFile declaration and constructor. I still need to confirm that Borland.Delphi.Units.System, Borland.Vcl.Units.SysUtils, Variants and Math expose the same members. They probably do, given how VariantHelper uses Borland.Delphi.Units.System.ExceptionObject.

I considered two shortcuts. One is a namespace alias such as using Elrevia = Borland, which would leave the file untouched. It would keep a fictitious name alive across the project, and it would not help the attribute usages in the other units. The other is importing Borland.Delphi.Units and writing System.Sqrt. That collides with the real System namespace the file already uses for System.Math and System.Convert, and that collision is exactly why the calls are fully qualified now. Swapping in System.Math.Sqrt or Math.Sin would work for the trigonometry, but Frac, EncodeDate, FloatToStrF and the Variant Null have no exact BCL counterpart. I'd rather not risk subtle differences such as EncodeDate's TDateTime epoch. A plain rename keeps semantics identical.

A few edge cases are worth keeping in mind, though the rename doesn't touch them. The zero-length segment guard still falls back to a point distance. Collinear triangle vertices still give a zero divisor in the circumradius. GisDefaultField's date default stays EncodeDate(1899, 12, 31), which the comment says is 1.0 rather than 0. Unknown field types still return a Variants Null, not a null reference. Angle decoding still throws EGIS_Exception with the value formatted via FloatToStrF to 15 significant digits when it is out of range.

The rest of the project has the same problem. The string-format unit's TUnitName attribute, Variant parameter attribute, TDateTime parameter and its DecodeDate, DecodeTime, CharToString and case-conversion calls need the same rename. So does the SQL evaluator's use of VariantHelper.op_Implicit, CompareStrings, Abort, EncodeDate and ExceptionObject. After that I'll search the whole solution for any remaining Elrevia token so nothing half-migrated slips through.

Tests should pin the documented values so the rename is proven behaviour-neutral. GisPoint2Point from (0,0) to (3,4) should give 5. The 3D distance from (0,0,0) to (1,2,2) should give 3. For point-to-segment distance, the perpendicular example should give 3, and P(-4,3) should give 5 through the u < 0 branch. The 3-4-5 triangle should give a circumradius of 2.5. GisDefaultField for gisFieldTypeDate should give 1.0, and an unknown type should give a Variants Null. An out-of-range angle should raise EGIS_Exception. A rotation check using Sin and Cos, and a decode with precision 2, would cover Frac and IntPower.